The diagonal-line check that clears a span cell reads its data through opaque fields such as p_a, p_c, p_d, p_e and p_f on the span entry and its layout. This makes the logic hard to follow and error-prone to change. It should read in terms of what each value means.

The diagonal-line loop walks each ColumnSpanEntry<ColumnSpanLayout> in diagonalLinesX. It keeps the entry's layout from p_e. It checks whether spanCell.Depth lies between p_c and p_d inclusive. It then binary-searches the layout's p_a for that depth, and it clears spanCell when the hit index is below p_f - 1. From that use, p_c and p_d are probably the first and last column of the entry. p_a is the sorted array of start positions. p_f is the number of valid parts. The opaque names hide this, and the nearby comment has to explain p_a.

The same types are read in the painting code and the sparkline code. So I give the members meaningful names: FirstColumn, LastColumn, Layout, Starts and Count. I rename across the whole project at once rather than wrapping the old fields, so that no two spellings live side by side. The behaviour must stay identical. A depth at the last start still does not clear the cell, and a negative search result still means no match. A test should pin exactly that, along with depths on the FirstColumn/LastColumn bounds. The comment that still mentions p_a probably needs updating too.